The budget and material-substitution code compares need ids and characteristic ids against bare numbers: 46 and 49 for the two building needs (sectioning building and transformation building), and 66 and 61 for the transformer and nominal-voltage characteristics. The same numbers are scattered across several places. Readers cannot tell what they mean, and a change to any of them would have to be hunted down by hand. I want these ids to come from one named, shared definition wherever they are used. Behaviour must stay exactly as it is today, but the code should say what it checks.

Right now this file decides whether substitution candidates are offered. It does this by looking for a row in the rest of the budget whose material equals a rule's ID_MaterialEdificio under need 49, or in the second place need 46. If such a row exists, it clears pListaMateriales and returns. Further down, it reads the transformer characteristic 66 from pMaterial.Material.LstMaterialCaracteristicaDL. If that is missing, it falls back to the nominal-voltage characteristic 61 and takes the ElementoAsignado id. All four values are literal numbers, and the same literals appear in the budget controls, the main form and the rule-building code.

The real need is readability and a single point of truth. A "49" tells a reader nothing unless it has a comment, and the comments here already have to explain it. The shared TorsaLia.Constantes class is the natural home for these ids: IDNecesidadEdificioTransformacion for 49, IDNecesidadEdificioSeccionamiento for 46, ID_Caracteristica_Transformador for 66 and ID_Caracteristica_TensionNominal for 61. They probably need adding there if they are not already present. An enum is an alternative, but ID_NECESIDAD and ID_Caracteristica are plain ints compared in many places, so constants avoid a cast at every site. I'm not changing the checks themselves.

While I'm in the need checks, I'll also drop the redundant chain. The code filters by need, calls ToList, then filters by the same need again before Any. A single Where followed by Any gives the same result for each branch, because the second filter and the materialisation add nothing. The comments above these blocks still talk about need 49 and 46 by number. That is fine as explanation, though they could later mention the constant names.

Everything else has to follow in the same pass. The partner in the main project compares need 46 and then filters data-line rows by need 49. The budget control chooses the price label and the deletion checks by need. The main form updates the schema and shows the lower building. The rule builder looks up characteristics 66 and 61 and writes them into its "Falta Caracteristica" error messages. Using ToString on the constants keeps those messages' text identical, since the values are the same. If any spot is left on a literal, the meaning of a number could drift out of sync later.

A test should pin down that behaviour is unchanged. A budget row with the rule's material under need 49 should still empty the candidate list. The same material under another need should not block. The same two cases should hold for need 46. For characteristics, a material that has 66 should use its element, one with only 61 should fall back to it, and the error text should still print 66 and 61.